The dungeon entrance screen no longer compiles. The money type enum members it uses, `MT_Cash` and `MT_Gold`, have been renamed to `Cash` and `Gold`, and other UI screens are moving to the new names too. Callers of `ShowInfiniteDungeon` and `ShowListPopup` should also be able to leave out the flag in the usual case: the infinite dungeon normally opens shown, and the list popup normally opens without the party view.

In the response handler of this UI, a cash-shortage or gold-shortage message code calls `ItemShopUtil.OpenMoneyCharageConfirmPopup` with `MoneyType.MT_Cash` or `MoneyType.MT_Gold`. Other screens, such as the card strengthen, stamina charge and character screens, are switching to `Cash`/`Gold` (qualified as `Enum.MoneyType` there). That rename probably means the old member names are gone, so this file has to follow. I'll keep the unqualified `MoneyType` reference the file already uses and change only the member names. Whether other shown files' `using` changes matter here still needs a look, but nothing in this file depends on them.

While I'm here I'm giving `ShowInfiniteDungeon`'s `isShow` a default of true and `ShowListPopup`'s `showParty` a default of false. Existing callers that pass the argument explicitly keep their behaviour. Only calls that leave it out pick up the default. In `ShowInfiniteDungeon`, `true` drives the torch effect to 1f and takes the show branch. C# optional parameters must come last, and both of these already do, so that works. I should still check the call sites and any overloads for ambiguity. A test should pin three things: a shortage response opens the charge popup with the matching money type, `ShowInfiniteDungeon()` with no argument behaves like `ShowInfiniteDungeon(true)`, and `ShowListPopup` without `showParty` leaves the party view off.